The trigger check in BoxAnim that decides whether a collider is on the body layer is hard to read. The boolean has a meaningless name and the expression carries a redundant cast. Make the intent obvious without changing when the popup opens.

The trigger handler compares bodyLayerMask.value with the mask OR-ed with the collider's layer bit. The comment above it explains this: the two are equal only when that bit is already set. The result is stored in a local called flag, and the name says nothing about what it means. I'm renaming it onBodyLayer so the guard `!showed && onBodyLayer` reads as the rule it enforces. I'm also dropping the explicit (int) cast on bodyLayerMask. LayerMask probably converts to int implicitly, so the OR still yields an int and compares against .value the same way. I'll confirm it compiles. I'm not rewriting the test as a bitwise AND, because that would change the expression more than this cleanup needs.

This is meant to be a pure readability change. The showed guard and the once-only popup stay as they are. A test should pin down that a collider on a body layer opens the popup exactly once, and that a collider on any other layer never opens it.